The party invite list item no longer builds. It reads a friend's profile picture through a texture field that the friend data type no longer exposes, and it reaches the network helper through an old singleton accessor. The item should compile again and keep showing friend photos, loading any that are missing.

Right now PartyInviteItem shows the friend's photo by setting profileTex.mainTexture from friendData.playerImageTexture when the download is done. If the photo is not there yet, it asks QUseNetworkHelper.Instance.LoadFriendPhoto to fetch it, then polls until downloadComplete is true. The friend data type now serves its image through Image, and the helper's singleton is reached through Get. The popup invite item, the user detail panel, and the gacha and billing browsers are moving to those names too, so this file is simply behind the rest of the codebase.

I will rename the accesses where they stand and leave the logic alone. That covers the texture property in both places it is read and the helper call that starts the photo load. I will not add a compatibility alias on the friend type, because the other callers are dropping the old names and an alias would keep two spellings around. The code that flips profileTex active, clears its material and sets downloadComplete stays the same. The project still needs a search for any other leftover references to playerImageTexture or QUseNetworkHelper.Instance. A quick check should confirm two things: a friend whose photo is already downloaded shows at once, and one whose photo is missing starts the load and appears after polling.